When the options panel is unloaded and then loaded again, as happens when it is moved between containers, re-templated, or re-shown in a tab, it comes back empty. It stops responding to changes in its data context. The panel should rebuild its options when it is shown again and keep tracking the data context, while still releasing them whenever it leaves the tree.

Right now OptionsPanel_Unloaded calls DetatchOptions and then unhooks itself from both Unloaded and DataContextChanged. That stops the panel from being rebuilt after it leaves the tree, which is the point of the existing comment. The trouble is that WPF elements can be unloaded and later loaded again. Nothing re-subscribes, so a reloaded panel keeps its detached, empty state and ignores any new DataContext. I don't want to drop the unhooking, because that would bring back the rebuild-after-removal problem. I also can't simply re-run the rebuild on every load, because the first load already follows the constructor's subscriptions and DataContextChanged.

So I'll handle Loaded. In it I re-attach both handlers, removing each one first so the handler is never subscribed twice on the first load. A private flag set in the unload handler records that the options were torn down. When Loaded finds that flag set, it clears it and invokes OptionPanel_DataContextChanged directly with a default DependencyPropertyChangedEventArgs to rebuild from the current DataContext. I still need to check that this handler only reads DataContext and does not depend on the event args' old or new values.

A test should unload and reload the panel and confirm the options come back, that later DataContext changes are picked up, and that repeated cycles build exactly once each time.